The battle tests only walk the happy path, and the league test never checks that the fight was actually won. It gives the player level-1 cowboys, so a loss would pass unnoticed. Several rules players depend on have no coverage. A beaten league rival should not be offered again. Short teams should be refused in solo modes but allowed after confirmation in stage modes. A lost stage or trial layer should leave progress unchanged. Raids with no attempts left should refuse the duel until attempts are bought, and buying should be blocked when the dollars fall short. I want tests for all of these.

Today the league test registers twice, keeps the first user's id in a `rival` variable it never reads, and gives the second player cowboys 1 to 5 through `GiveCowboys`. That helper always builds grade 1, level 1 cowboys. The test then only asserts that a result window appeared and that `League.battleEnd` reached the server, so it passes whether the fight is won or lost. I want it to assert the `leagueWin` page on the `BattleResultNode`. For that the team needs to be strong enough to win for sure, so I'll drop the unused variable and give it stronger cowboys.

For stronger cowboys I'll add `GiveCowboysOf(grade, level, ...)` and have `GiveCowboys` delegate to it with grade 1, level 1, so existing callers keep their grade 1, level 1 cowboys. A cowboy above level 1 probably also needs a tier that allows that level. So the payload gets `tier` set to 2 when the level is above 1, and 0 otherwise. I'd rather the fake server data look like something the real game could produce than rely on the client not checking. Grade 5 and level 30 is what the league test will use. After the win it should dispose the windows, reopen `LeagueMainWindow`, and check that `FindRival` returns null, which pins that a beaten rival is not offered again.

`Fight` always shoots, so it can't produce a loss. I'll add a `shoot` flag, defaulting to true so current callers don't change, that skips the shoot and skill taps. I'll also poll more finely: 800 steps of `Run(20)` instead of 400 of `Run(40)`. The total budget stays the same, but the player taps whenever `inRound` is true at a check, so more frequent checks mean more taps per round. That should help the strong team finish quickly and make the win reliable.

The short-team test uses two cowboys. In PVE with a stage of three, tapping `duleBtn` should raise a `SimpleAlertWindow`, and confirming it should open the `BattleWindow`. In the cup flow through `ChampionRivalWindow`, the alert should appear, but confirming it should open no battle and send no `CupRank.battleBegin`. Checking that server call count is what proves the refusal is real and not just cosmetic.

The loss test fights stage 1 without shooting and expects the `lose` page and `StageId` still 1. For the trial part I'll set `layerId` 4 through `SetObjects`. The team should lose on power, so `Fight` reaching `BattleTrialResultWindow` is enough, and the check that matters is `LayerId` still being 4. Whether layer 4 really outweighs three level-1 cowboys depends on the trial config, which I still need to confirm.

The raid test uses the first stage cell's `duelBtn` three times, assuming three attempts is the starting count. It then expects the cache count to be 0 and a fourth tap to open no team window. Next, with 5 dollars, buying through `PurchaseRaidTimesWindow` should show `ShortResourceAlertWindow` and send no `Raid.buyRefresh`. With 50 dollars the purchase should go through, so I wait until the count is above 0, assert it is exactly 1, and check that the duel opens the team window again. The starting count and the price are assumptions about the raid config that I need to check before relying on them.